Under Mono, starting the program a second time gives two running copies, because the single-instance check only works on Windows. A second launch should quit on every platform. The tray icon should also be set up at startup and should respond when clicked.

Today, startup creates a named Mutex with the name "UniqueAppId" and trusts its out flag `first`. The comment assumes that every process in the session sees the mutex. On Mono a named mutex stays inside its own process, so `first` comes back true for every launch and nothing quits. I'll keep the mutex, since it works on Windows, and AND it with a second check that every platform shares: an exclusive byte lock on a file in the user's app-data folder. The lock is held in a static field for the life of the process. The file opens with FileShare.ReadWrite, so a later launch can open it but gets an IOException from Lock and returns false. The lock goes away with the process, so a leftover .lock file does no harm. Because of the short-circuit, the file is only tried when the mutex says we are first.

Separately, I'll call InitNotifyIcon right after HLog.Init, probably so the icon exists early and anything it logs goes through the configured log. I'll also wire the icon's Click to OnNotifyIconClick. CoreForm's mnuStatus already points at that handler, so it has to stay reachable from there. A test should pin down that LockInstance gives false while another process holds the lock, which probably needs a child process.